Two problems in the Graph class. First, getPossiblePoints with a depth limit returns inconsistent results: a vertex reachable at a shallow depth can be missed or cut short, because whether its neighbours get explored depends on traversal order. Reachable points should be found by true shortest distance up to `level`. Second, after a graph is loaded from JSON, newly created vertices can receive IDs that clash with loaded ones, overwriting existing vertices. Loaded graphs need to keep issuing unique IDs.

Right now getPossiblePoints pushes both endpoints of the point onto a Stack<PointPair> and pops them in LIFO order. A vertex is expanded only on its first visit, tracked by wasThere. With depth-first ordering, that first visit can come along a long path, at a larger level than the shortest one. The vertex is then marked, and a later shorter path can't expand it again, so neighbours within the limit are missed. The existing comment even admits that depth limits depend on pop order. Switching to Queue<PointPair> with Enqueue/Dequeue makes the search breadth-first. Each vertex is then dequeued first at its minimal level, and the single-visit rule becomes correct. I considered recording the best level per vertex and re-expanding when a shorter path turns up, but BFS is simpler and fits the existing wasThere structure. I'll update the comment to match.

Second issue: fromJSON fills the vertex dictionary from the array "a" but never touches nextId. The doc comment says this outright, so ID creation after a load starts from 1 again and collides with loaded keys. I'll bump nextId to one past each loaded vertex ID with at least that value. That handles gaps and unordered IDs. I'll correct the summary comment too. Anything else that assigns IDs should probably also be checked to go through nextId.

Tests should cover two things. One is a graph where a vertex is reachable by both a short and a long path, and the points one step beyond it must still be found within the level limit. The other is loading a graph with IDs such as 1, 5 and 3, then adding a vertex and asserting it gets 6 and no existing vertex is overwritten.